When no language is set (null or empty), localized cell text comes back whole, so the "de=…" and "fr=…" lines show up on the cell next to the default text. With no language, only the default text should appear, the same as for a language that has no version.

Right now Localization.GetLocalizedText returns the whole directive untouched when the language is null or empty. For a language that has no entry, such as "it", it already returns the default part, "Attack twice.", which is the text before the first language-tagged line. So a mosaic with no language chosen draws the raw multi-language block, and the cell test even asserted that this rendering differed from the German one. The fix is probably to stop short-circuiting on a null or empty language and send it down the same path that picks the default section. I'd rather not add a separate branch that splits on the first newline, because the default section can span several lines, just as the German one does.

The cases a test should pin down are null and "", both giving the default text. The mixed \n and \r\n separators have to keep working. German must still come back as its multi-line text, and the language code must still match without regard to case ("DE"). In the cell rendering test, the no-language bitmap should match the plain "Attack twice." cell, and German should still differ from French.